The class that reads adapter replies has no constructor that takes the communication stream, so it cannot be created over the connection's stream. Its setters and getters are also named vaguely (payload, entries, suffix). The connection code now speaks of requests, responses and expected byte counts, and these names should match so that request handling is easier to follow.

ResponseReader derives from ElmCommandBase but declares no constructor of its own, so nothing lets a caller hand it the stream it reads from. I'll add one that takes a System.IO.Stream and passes it to the base constructor, in the same way ElmSettings and AtCommandBase receive their stream. The accessors are only thin wrappers over the fields id, data and index. Their names should follow the vocabulary that ConnectionBase.PerformRequest now uses (requestBytes, expectedBytes), so SetPayload becomes SetRequest, GetEntries becomes GetResponses and SetSuffix becomes SetExpectedBytes. The fields and the method bodies stay as they are.

GetPayload still reads id under its old name, which no longer pairs with SetRequest. Whether to rename it as well still needs a look at its callers. Every call site of the old names has to move to the new ones. A test should check that the stream reaches the base, that SetRequest followed by GetPayload returns the same array, that SetExpectedBytes stores null as well as a value, and that GetResponses returns the collected data.